The booking editor is hard to read and maintain because its fields have short names that say nothing, such as cja, cji, cjg and ciz. The code that checks kennel availability day by day and saves split bookings depends on these fields, and its comments refer to them by those same names. That makes it hard to see which list is the per-day kennel summary, which object is the data context, and which flags control sharing and how the days are built. The fields should get descriptive names, and the comments should match them. Booking behaviour must not change.

Today DatesAvailable and SaveSplitBookings build their list of days the same way. They do it when per-day charging is on without overlap bookings, or when ciz is set. DatesAvailable then requires each day to have exactly one matching entry in cja. No match, or a second match, rejects the whole range. SaveSplitBookings finds each day's kennel in cja. If cjg is set, every day gets the passed slot and is marked shared. Otherwise the slot comes from cja and the shared argument is used. Each record is queued on cji.SplitBookingObjects, and there is one SubmitChanges at the end.

The logic is sound, but the names hide what it means. Nobody can tell from "cja" that it is the kennel summary, or from "cji" that it is the LINQ data context. The comments say "in cja" and "when cjg is set" too, so even the documentation is opaque. I plan to rename the fields themselves: cja becomes _kennelSummary, cji becomes _dataContext, cjg becomes _informedOfAvailableKennels and ciz becomes bookingHasBeenSaved. I prefer this to adding well-named properties or local aliases on top of the old fields. Aliases would leave two names for one thing and would not fix the comments. Every comment that names a field gets the new name.

BookingEditSuite is a partial class, so each rename has to reach every part of it at once, or the build breaks. That includes the constructor, which assigns the data context, the calling form, the callback and the scale factor. It also includes LoadClientAnimals, which rebuilds the display list and cik together, and the code that builds a BookingObject from the date and time controls. The controls and other fields get renamed along the way, including chy, cht, chu, cie, cid, cig and cif. The constructor's chargeID parameter becomes _countAnimalSelection. Two names need a second look before they settle. ciz also feeds booking.DayCare, so bookingHasBeenSaved should really describe that flag. ciy is assigned ChildScaleFactor under the name _price.

The renames must not change any condition, loop bound or call. The comparison delegates passed to Find stay as they are. So do the date arithmetic calls with their numeric arguments and the single submit after all inserts. Designer-generated code that wires up the controls must follow the new field names too, or the form will fail to build or bind.

The compiler is the first check. Behavioural tests should then pin down the existing rules. DatesAvailable should reject a range when a day has no entry or two entries in the kennel summary. SaveSplitBookings with _informedOfAvailableKennels set should mark every day shared with the given slot. Without that flag, it should take the slot from the summary. All records should be submitted once.